When a track 2 or track 3 is read in raw mode, the data in its text box comes out wrong instead of as recorded. A raw track 3 recorded without sentinels, read after an ISO track 2, should show its recorded data ("=0123") at the start.

For both track 2 and track 3, the raw branch (case 2) sets the bit count from the raw encode mode, turns on raw parity, sets the reversal flags and turns off the full LRC check. It also blanks startSentinalCharacter and endSentinalCharacter to empty strings. Raw tracks have no real sentinels, so blanking them looks sensible. But my guess is that later parsing searches the read data for these sentinel strings. An empty string is always found at position 0, so the trimming would then cut off or mangle the data. Checking how the sentinels are used afterward is the first thing to confirm.

A special case for empty sentinels in the parser would also work, but it would spread the fix further. Instead I will stop blanking the sentinels in the raw branch, so a raw track keeps the sentinel values that are already set, for example from an ISO track 2 read just before. A raw track whose data contains those sentinel characters could still be trimmed, and I should look at that case. The test reads a raw track 3 recorded as "=0123" after choosing ISO for track 2. It confirms the raw-mode dialog with reverse char bits off and asserts that txtTrack3 starts with "=0123".